The command data tree view misbehaves once data is removed or the root collection is cleared. Removed or cleared command data stays subscribed to the tree's collection change notifications. Later edits to that detached data, or to its children, still reach the tree and try to add or remove nodes that no longer belong there. A second problem affects child insertion: when some siblings have no visible node, the new node can land in the wrong position or fail. The tree should ignore data once it is no longer shown, and inserted children should appear in the correct order.

Right now the tree subscribes to InsertComplete and RemoveComplete on each CommandData's CommandDataCollection and ParameterDataCollection. It never unsubscribes. The _commandData_Cleared handler clears Nodes and the hash table. The root-removal handler drops the data from _commandDataHashTable. CommandDataCollection_RemoveComplete removes the child node. None of these touch the event subscriptions, so a removed subtree keeps the tree alive as a listener. Any later change to that subtree runs the tree's handlers against nodes that are gone. I expect they mostly bail out through the null checks, but the tree still holds references and can fire OnCommandDataInserted for data that is no longer shown.

The clean fix is one recursive helper that unhooks all four handlers from a CommandData and then recurses into its CommandDataCollection. It mirrors how subscription presumably walks the hierarchy; I should check that the attach path really subscribes children recursively, so detach stays symmetric. I'll call it in three places. In Cleared, I walk the hash table's keys before anything is cleared. In root removal, I call it after the hash entry is dropped. In child RemoveComplete, I call it right after the null check. Detaching an instance that was never subscribed is harmless for .NET events, so over-detaching is not a risk.

For insertion, the handler passes the collection index of the inserted item directly to parentNode.Nodes.Insert. That only works if every sibling in the collection has a node. The handler already returns early when no node is created, so the two index spaces can diverge, and an out-of-range index would throw. Instead, I count the existing DataTreeNode siblings whose CommandData sits earlier in the collection, and use that count as the tree index. Non-DataTreeNode children don't count. This is quadratic in sibling count, which is fine for UI-sized trees.

Tests should cover three things. First, after removing or clearing, mutating the detached data's collections causes no tree change and no inserted event. Second, detach reaches grandchildren. Third, inserting a child between siblings where some have no node puts it in the right position and does not throw.